This order-entry form still reads settings through the old static `AppSettings` class and calls helpers through `CommonUtil`. It also loads its tree-view image from a resources class it resolves relative to its own namespace. The project is moving these to shared access points on `AppStartup` and to a relocated resources class. The form has to build against those, as the neighbouring forms being updated alongside it do. The form must behave exactly as before: the same settings, summary labels, SQL for the derived unit price, messages and blank-zero formatting.

The form reads several settings during load and later: `MakeSummaryGnkL` hides `BtnMeisai` and limits which rows the summary rebuild stores. `GnkLTitle` is split by `CutStr(ref rmw)` into the two labels `rmt` and `rmw`, which cell formatting, `MakeFilter` and the rebuild all compare `PORDER` against. `UseATAct` drops the `ADTIME` and `ATIME` columns. `CostViewKoutei` and `KouteiType` decide the filter and whether `ATANK` is replaced by a computed unit price. `PeriodTanka` sets that price's cast precision. Today all of these come from `AppSettings`, and the message box, `ConvD` and `InputQuery` come from `CommonUtil`.

The need is a reorganisation, not a bug. The neighbouring forms are moving the same reads to `AppStartup.Network` and the UI helpers to `AppStartup.Ui`. They also take their images from `BRABERIO.Properties.Resources` instead of an `OrderEntry`-relative `Properties.Resources`. This form has to follow so it keeps compiling once the old entry points go. The SQL helper that builds the decimal cast suffix is being renamed to `DecimalTypeSuffix`, so both calls here change with it.

I map each call one to one and leave the surrounding logic alone. I could keep a local alias or wrapper for the old names, but that leaves two paths to the same settings. It would also hide the cases where a setting now lives somewhere other than `Network`. In another form `FontNameSys` moves to `AppGlobals`, not `Network`, so I can't assume every `AppSettings` member maps the same way. For this form, the members it uses (`MakeSummaryGnkL`, `GnkLTitle`, `UseATAct`, `CostViewKoutei`, `KouteiType`, `PeriodTanka`) all appear to belong under `Network`. I still need to check each one exists there with the same type.

The finer points matter most around `CutStr`. It takes `rmw` by reference, cuts it, and returns the first part into `rmt`. The new `Ui.CutStr` must keep that ref signature and the same split, or the labels stop matching what `SummarySet` writes. Then the list filter and the rebuild's `src.POrder.In(rmt, rmw)` check quietly select nothing. `ConvD` must still return 0 for null or empty values, so zero times and rates still show as blank. The `InputQuery` overload must still accept the same argument sequence and return the answers in order, with `res[6]` as the check box.

The cast text from the renamed suffix helper must be identical, since it is spliced into `cast(... / g.JITU0` in two places: `PrepareSQL` and the rebuild in `BtnShuukeiAll`. The two have to stay in sync so the list and the stored summary agree. I also need to confirm `BRABERIO.Properties.Resources` actually contains `TreeView2`. If `BRABERIO` is a separate assembly, its resources class must be public, or the image reference will not build.

Beyond building cleanly, a test should check a few things under a fixed `GnkLTitle`: that `rmt` and `rmw` come out the same as before. With `CostViewKoutei` false and `KouteiType` 1, the generated `SelectStr` for `ATANK` should match the previous text character for character, for a given `PeriodTanka`. `BtnMeisai` visibility should follow `MakeSummaryGnkL`. The `ADTIME`/`ATIME` columns should vanish only when `UseATAct` is on. A zero `DTIME` cell should still render empty.